In the drag-and-drop query example, the drop handlers give the destination's item list the cryptic name `ds`. In one place the generic type is also spaced oddly, as `IList < string >`. Readers treat this sample as a reference, so the variable should have a descriptive name and consistent formatting in both handlers. Behaviour must not change: drops are still accepted and duplicates rejected exactly as before.

Both `OnDropInfo` and `OnDropQuery` cast the destination `DataControl`'s `ItemsSource` to `IList<string>` and store it in a local called `ds`. In `OnDropQuery`, that list decides `e.QueryResult`: a drop is refused when the payload is null or is already in the list. In `OnDropInfo`, on `DragStatus.DropComplete`, the payload is added only if the list does not already contain it. The name `ds` says nothing about what the list is. The `IList < string >` spacing in `OnDropInfo` differs from how the same cast is written in `OnDropQuery`. I'm renaming the local to `itemSource`, after the property it comes from, and fixing the spacing.

This is purely a local rename inside two methods, so nothing outside them needs to change. The logic stays as it is, including the `Contains` checks, the null check on the payload, and the treeView1 name check. The `as` casts also keep their existing behaviour when the destination or its `ItemsSource` is not the expected type; that is out of scope here. A test, or a manual drag, should confirm that a new value is still accepted into treeView1, and that a value already present, such as "0" from the grid, is still refused and never added twice.